In the preview-frames code for recode results, the list of static previews has a cryptic abbreviated name, `spl`, so the loop that builds the preview images is hard to follow. Rename it to something descriptive so the code reads clearly, without changing how previews are fetched or shown.

The method asks HandbrakeGui.GetPreviewFrames for preview frames. It passes a start time worked out from rps.PreviewFrameStart as a percentage of the first video track's duration, along with the current project and a PreviewSettings of 5. The result is stored in a local called `spl`. A foreach loop then adds one Image per StaticPreview to preview.PNL_Results, using frame.File as the source and frame.Position as the tooltip, and finally shows the window. The name `spl` probably comes from the initials of StaticPreview list, but a reader has to work that out.

I'll rename the local to `previews` and update its single use in the foreach. The loop variable is already called `frame`, so `previews` reads well next to it. The window variable is called `preview` (singular), which is close but different enough not to confuse. The local is confined to this block, so no other code needs to change. The behaviour is unchanged, so no new test is needed. A build plus a quick check that the preview window still fills with images is enough.